Removing SYNC/P markup from a multi-line selection in the caption editor damages the caption text. It keeps only what follows the last ">" on each cue line, so "Hello<br>" or "<b>B</b> c" lose their text or inline formatting. The line breaks between kept lines are not handled correctly either. After the change, the command should strip only the leading cue markup and drop &nbsp; cues. It should keep every other line intact and joined by newlines. The preview should also show the text of a cue on the very first line, such as one at Start=0.

The multi-line branch of the remove-tag handler finds `LastIndexOf(">")` on each sync line and keeps the substring after it. That works for a bare "Hello", but "Hello<br>" comes out empty and "<b>B</b> c" comes out as " c". The branch builds the result by string concatenation. It appends "\n" only after sync lines, so a continuation line that is not a sync line is glued directly to whatever comes after it. The single-line branch has the same `LastIndexOf` weakness. The F8 shortcut test in the job tests now uses "Hello<br>", so it probably goes through that same branch.

I want one place that strips only the leading `<SYNC ...><P ...>` prefix and leaves the rest of the line alone. Both branches should call it, probably as a helper in Utils; I still need to check whether a suitable one already exists there. For the multi-line case I collect the kept lines in a list and join them with "\n". That spaces kept lines consistently and gives no trailing newline. Cue lines containing ">&nbsp;" are skipped, so a blank cue simply vanishes. I considered finding the first ">" after "<P" by hand in the handler, but a shared helper keeps F8 and the menu in agreement.

The tests should pin the exact result for a selection through line 4 of a text that contains "Hello<br>", an &nbsp; cue, a plain "World" line and a cue with "<b>B</b> c". The expected output is "Hello<br>\nWorld\n<b>B</b> c\nnext", with the unselected "next" left untouched. For parsing, a cue whose text starts on the next line and spans two lines should come back from `parseCaptionLines` as "Hello world" in column 2. That covers the multi-line handling the preview and export depend on.

For the preview, `getSincText` probably skips or mis-compares the cue on the first line, so a caption starting at Start=0 shows nothing. The renamed test loads a cue at 0 followed by an &nbsp; cue at 2000 into `gCaptionData`. It then expects "First" at both 500 and 600, which also checks that a repeated lookup inside the same cue gives the same answer. The existing cases stay: empty text before the first cue and after the last tag, and "&nbsp;" at 2700.